The UI test files spell some types out with full namespace paths inline, such as UnityEngine.EventSystems.EventSystem.current and global::WardMeBruh.Networking.WardNetworkRouter. In the other test file this also includes BepInEx.Configuration.KeyboardShortcut, and that file repeats a try/finally block by hand to toggle the simulated gamepad. The result is noisy and uneven across the suite. These tests should read the same way the rest of the code does, with short type names and one consistent way to run a step with a gamepad connected. Test behaviour must not change.

In this test file two calls reach WardNetworkRouter.SendRenameWard through a global:: qualified path. One focus check reaches EventSystem.current.currentSelectedGameObject through its full UnityEngine.EventSystems path. Neither namespace is imported at the top of the file, although the neighbouring usings already bring in WardMeBruh.Configuration, Models, Services and UI. The fix is to add using lines for UnityEngine.EventSystems and WardMeBruh.Networking and shorten the call sites.

The global:: prefix would only be needed if some other WardNetworkRouter or Networking name were in scope and clashed. Before I drop it, I need to confirm that nothing in the test namespace or the imported namespaces declares a type with that simple name. The same goes for EventSystem. It probably doesn't clash, but the compiler will tell me. BepInEx.Configuration is already imported, so the sibling file can use KeyboardShortcut directly. That file also defines the Focused helper with the long EventSystem path, so it gets the same using.

In the sibling file, the manual GamepadConnected = true with try/finally becomes calls to WithGamepad. This file already uses WithGamepad around the joystick navigation block, so the helper exists somewhere in the test suite. Since only names change, no new test is needed. The rename and focus assertions must keep passing unchanged. The gamepad flag must still be reset after each wrapped step, which WithGamepad should guarantee the way the finally block did, though I still need to look at it to confirm.